Across the client, GUI and Förderungen projects, many source files carry using directives for namespaces they never reference. This file is one of them. The stale imports clutter headers, hide each file's real dependencies and trigger unused-using warnings. The files should import only what they use, with behaviour unchanged.

This file imports several namespaces it probably does not use. They include the Client.Common.Vo and Vo.Base namespaces, Utility.Windows.Controls.Base, Core.Utility.Logging, Core.Database.Storage, Utility.Helpers and Core.Vo. What it appears to need is System, System.Windows.Forms, Utility.Windows.Interfaces, Report.Common, Bll, Core.Bll and the Syverex Bll.Stichtage namespace. I will drop the unneeded directives and leave the blank separator lines as they are, so the change stays a small cleanup. I am not reordering or regrouping the imports, because that would make the change noisier across the many files that get the same treatment.

The risk is that one of these namespaces supplies a type or an extension method the file does use. Extension methods are easy to miss when reading, so the compiler is the real check here. The test is simply that the solution still builds without new errors and that nothing behaves differently. Other files need the same pruning, each checked the same way.